The control can crash when the view model reports a change to ButtonBank or ProfileID before the commands flyout exists. The property-change handler should tolerate the flyout not yet being there, so that early or out-of-order notifications no longer throw a null reference exception.

In the view model property-changed handler, the ButtonBank case copies ViewModel.ButtonBank into ActionSet and then awaits CommandsFlyout.FillFlyoutForm with Configuration and ActionSet. The ProfileID case does the same when ProfileID differs from ViewModel.ProfileID. Both dereference CommandsFlyout unconditionally. If the flyout has not been created yet, probably because notifications can fire before the template or the flyout is set up, the call throws. I want a null check around each FillFlyoutForm call, and I keep the state updates outside it. ActionSet and ProfileID are still assigned whether or not the flyout exists. That way, whatever code builds the flyout later can probably fill it from the current state. I still need to confirm that the creation path actually does this, or the flyout may come up empty.

I prefer a local guard at these two call sites over blocking the property notifications or restructuring initialization, because it is minimal and does not change the ordering. I have to check whether other cases in the handler also touch CommandsFlyout. A test should raise ButtonBank and ProfileID changes while CommandsFlyout is null and assert two things: nothing throws, and ActionSet and ProfileID still update. It should also confirm that the flyout is filled when it is present.